The supplier list screen cannot read back its own Excel export. The export writes five columns and has no second address line, but the import expects six columns, with the second address in column 5 and the phone number in column 6. The import also stops at the first supplier with no second address, even though many suppliers have none. The export should carry the second address, and the import should accept a blank one, so that users can export the list, edit it in Excel and import it again without losing rows or mixing up fields.

Today doExport writes a date in row 1 and headers in row 2, then one row per supplier from hsList: code, name (sir_nm), zip_no, addr1 and tel_no, with tel_no in column 5. Thin borders cover A2:E2. The import loop starts at row 3 and reads up to row 9999, with col_tel_no set to 6 and addr2 in column 5. It returns at the first row where any of its six cells is empty, and the rows it has already written stay in the transaction. So an exported file goes wrong as soon as it is imported. The phone number in column 5 is read as addr2, column 6 is empty, and the loop ends on the first data row. A hand-made file also stops at the first supplier with a blank addr2.

I could adjust the import to the export's five columns, but that would drop addr2 from the round trip and break files already made in the six-column form. So I am aligning the export with the import instead. I add a "住所2" header and the addr2 value in column 5, move "電話番号" and tel_no to column 6, and widen the header borders to A2:F2. ColumnsUsed().AdjustToContents() picks up the new column without any change. I also update the comment above the import loop, which currently warns that the columns differ.

The second half is the empty-cell rule. addr2 really is optional, so I am removing its early return. A blank cell then gives an empty addr2 and the row is still saved. Every other field keeps the "stop at first empty cell" behaviour, and tel_no in particular still ends the loop. I am leaving that rule alone. Its effect on partially written rows is unchanged, so I only correct the comment so it says addr2 is the exception.

While I am in the export's cleanup, I notice the book is only set to null and never disposed. I am calling Dispose() before clearing it, so the workbook's resources are released promptly. That probably matters when a test exports to a file and then imports from the same file straight away.

The tests need to pin all of this down. The export test should expect six headers with 住所2 in fifth place, a border on the header cell in column 6, and addr2 values in column 5 of the data rows. The check that column 5 cells are text with format "@" still applies, because setCellString writes addr2 there. The import test should show that a row with a blank addr2 is now imported and that a row with a blank phone number still stops the loop, so later rows are skipped. A round-trip test should export suppliers with and without addr2, change them in the database, import the file and confirm the original values come back, including an empty addr2. That test needs the export helper to be reachable from the import tests, so its visibility has to be widened.